When a user types something that isn't a valid length, the validation can report the wrong message. An unparsed input should always produce the "enter a numeric value" error. The "enter a positive value" error should appear only for genuinely negative numbers, so users get accurate feedback.

The method converts the input string through rp.GetLenghtValueDoubleFromDoubleOfFractional, passing notSpecialDouble. If the result equals that value, checked with DoubleUtilities.IsDoublesEqual, the input was probably not parsed. In that case error is set to the messageEnterNumericValue text. A separate, independent if then checks whether the result is below zero and sets messageEnterPossitiveNumericValue. If notSpecialDouble is negative, which is probably true for a sentinel, an unparseable input passes both checks. The second assignment then overwrites the first, and the user is told to enter a positive number instead of a numeric one.

The fix is to make the negative check an else-if, so the two errors cannot both apply. I prefer this to reordering the checks because it states the intent directly: the sentinel case wins outright. The returned value does not change. A test should cover three cases. Non-numeric text must give the numeric message. A parseable negative length must give the positive message. A valid positive length must leave error unset.